When a content in the online catalogue has more than one version, downloading it runs its info, pictures and parameters through the sync once per version row. The local store ends up with duplicate entries for that content, and the same work is done twice. The plug-content rows written locally also leave out each attachment's type, so later code cannot tell, for example, an 'rfa' attachment from any other kind. Each content's info, pictures and parameters should be stored once, however many versions it has, and each version row should keep its attachment type. The progress bar in this window should also show blocks instead of the marquee animation.

Today the sync fills `list` and `id` side by side from the result rows, so row j gives entry j of each. As the comment says, later stages walk `list` again, so a content that appears on two version rows is handled twice. The first stage writes one `bim_plug_content` row per result row after deleting the old one. That part is correct: each version should get its own row. But the info, picture and parameter stages should see each content id only once. So I leave the first stage alone and make `list` distinct with `list.Distinct().ToList()` right after it, before `if (flag)` begins the later stages. Removing duplicates at the query instead would also cut the version rows the first stage needs.

After this, `list` no longer lines up with `id`. I need to check that no later stage indexes `id` by a position in `list`. I think they only walk `list`, but I have to confirm it before relying on that. I'll update the comment so it says the first stage walks rows and the later ones walk each content once. `Distinct` keeps the order of first appearance, so the later stages still go in a predictable order.

The `bim_plug_content` insert also gets a `content_attachment_type` column, quoted like its neighbours. Its value has to be read from the current row, as the other fields are, and the local table has to have that column. Separately, the progress bar changes from `Marquee` to `Blocks`. I should check that something actually sets its value, or the bar will sit empty.

A test should pin this down: add a second version of an existing door content with an 'rfa' attachment, answer yes, then count the local tables. Version rows should appear twice and info, pictures and parameters once each, which I expect to read "211111".